The drawingml element classes all derive from one shared base type, but that base and its overridable hooks go by different names from file to file. What one class calls TryHandle, another calls ReadBaseElement, and a third uses a name that is simply unclear. The same split runs through the reset hooks, the write hooks and the copy method. This makes the classes hard to read, compare or extend. I want one descriptive set of names used the same way in every element class, with parsing, writing and copying behaving exactly as they do now.

Right now ColorContainer derives from DrawingElement and relies on base hooks named TryHandle, InitializeDefaults, ClearFlags, WriteNamed, Flush, WriteContent and Copy. It also calls WriteChild on its transform child. The sibling classes implement the same contracts under other names. One uses ReadBaseElement, ResetAttributes and WriteStartElement. BlendFillChoice uses ResetDefaults, ResetFlags and WriteElementDefault, plus several members whose names are unclear glyphs, including a static value writer on the base. No behaviour is wrong. The problem is that matching overrides cannot be recognised across classes, and the IElementWriter explicit implementations repeat the confusion.

I'm settling on one vocabulary. The base becomes ElementBase. Its hooks become ProcessElement for base-recognised children, InitializeState and ClearState for setup and teardown, and ResetState for zeroing values. The writers become WriteElement (in both the three-argument and four-argument forms), WriteAttributes and WriteChildren. Copying becomes CloneElement, and the child-writing helper becomes Write. I'm renaming rather than adding forwarding aliases, because aliases would leave two names per hook and keep the current ambiguity alive.

One wrinkle is the namespace-taking helpers. Today WriteNamed's body calls a four-argument WriteNamed that also takes the namespace. The four-argument WriteElement calls a five-argument WriteElement in the same way. Once the public three-argument method is renamed to WriteElement, a namespace-taking overload with the same name would sit right beside the public WriteElement(TextWriter, String, WriteContext, Boolean). Their signatures differ only in the last two parameters, a string and a WriteContext versus a WriteContext and a Boolean, which is easy to misread. I'm giving the namespace-taking helpers a distinct name, WriteElementCore, so each public writer plainly delegates to the core and never appears to call itself.

The reset hooks need care because the names shift meaning. In one sibling, the old ResetState becomes ClearState, and ResetAttributes takes the ResetState name. Its comment says it zeroes blurRadius, distance and direction while leaving the Specified flags set. So each body has to move with its meaning, not with its old name. A mechanical find-and-replace on ResetState would swap the two. In ColorContainer, the body that gives a new default instance its empty effect container must stay in InitializeState. The comment there says that body is why a "cont" child is written before anything is added, and dropping it would silently change the output. BlendFillChoice collapses three differently named empty hooks into the new three, so I need to check that it ends up with exactly ResetState, InitializeState and ClearState.

Everything else follows from those choices. The IElementWriter interface and the base class need the new member names. So do every explicit interface implementation and every caller of Copy or of the old child-writing helper. The same applies to the rest of the generated element classes that still use the old names, which I still need to sweep. The doc comment on CloneElement still says it returns a DrawingElement, and I should update it.

Tests should pin down the unchanged behaviour. A default ColorContainer should still write a "cont" element. A child that the base claims during parsing should still be skipped before the colour or fill switch sees it. BlendFillChoice should still always write the blend attribute, even when blendSet is false. The sibling's ResetState should still zero its values but keep an attribute that was read, so it is written back as an explicit zero. CloneElement should return a duplicate whose serialized output matches the original's.